The update-report test checks that Help shows the "logs sent" status (HelpLogsSent) but never confirms that the logs actually reached support. We want the test to prove that logs sent from Help arrive at support tagged with that report's id, so a false confirmation is caught.

At present the test in UpdateReportTests walks through the screens in shows and checks that the fourth one carries the HelpLogsSent status. That only proves the UI claims success. If the send path skipped the cloud outbox, or sent logs without the report's id, support could not tie the logs to the user's report and the test would still pass. I want an assertion on the actual outgoing message, placed right after the status check so the two read together.

The report id comes from the last line of the Reports file, parsed as JSON, reading its "id" property. The cloud outbox log at /var/log/velrilia-servers/cloud-outbox.log should then hold a "support-log to=support id=" entry followed by that id. Taking the last line assumes the report from this run is the newest one written. A contains check on the whole outbox file is enough. I still need to confirm that JsonDocument's namespace is already imported in this file.